On a single-line slot machine, CanSpin compares the raw bet against the player's balance, but Spin charges the bet times the player's bet multiplier. So CanSpin can say yes to a spin the player cannot pay for. It should judge the bet the same way Spin charges it.

Right now CanSpin on SingleLineSlotMachine checks only that bet is no more than user.GetResource(LocalConfig.BetResource).Count. It never looks at user.BetMultiplier. Spin charges the bet scaled by the multiplier. With Credits 15, BetAmount 10 and BetMultiplier 2, CanSpin(10) says yes, yet the spin costs 20. One exception matters: on a machine whose MachineCategory is MACHINE_TYPE_FREE_SPIN, a spin costs one unit of the free-spin resource whatever the multiplier. I could scale the bet before every CanSpin call, but that spreads the rule across callers. It is better to keep the rule inside CanSpin and keep the bet unscaled for free-spin machines.

The test should pin four things. Credits 15 fails and credits 20 passes at multiplier 2. A ClassicFreeSpins machine with one FreeSpin unit allows CanSpin(1). While I'm here, Clone leaves Features unset, so I'll give the clone an empty list. I'll also check that a clone spins the same winning window.